The byte-cursor helper used for parsing message headers and building SOCKS packets is hard to read and easy to misuse. Its members use Hungarian-style prefixes, several operations carry two names (one of them cryptic), and some names are misleading: the "header" lookup actually returns where the header block ends, and the "next header" step returns the next line, folded continuation lines included. I want one clear, descriptive name for each operation, with every caller updated to match. Behaviour must stay exactly the same: identical parsed headers and byte-for-byte identical SOCKS4 and SOCKS5 packets.

This file uses the cursor in two places. The header reader moves the cursor past the leading offset with MoveCurrent and finds the blank line ending the header block with GetHeader. It measures the block with GetHeaderLength and copies it out, capped at MaxHeaders (20480). It then walks the headers with NextHeader, skipping continuation lines that begin with a space or tab, which it detects through m_btStart. The SOCKS4 and SOCKS5 handshakes build each packet by writing one byte with SetByte and stepping with IncVariable, or by copying a block at m_iCurrent and stepping with MoveCurrent.

The trouble is naming, not logic. The cursor exposes the same value under several names: m_iCurrent and abs for the position, m_iLen and abv for the bytes left, m_btStart and abt for the current byte. GetHeader has a twin ez and NextHeader a twin ex, while eq, ew and fa give no hint of their purpose. GetHeader returns a cursor at the blank line, not a header. NextHeader moves to the next LF-terminated line, not the next logical header. IncVariable just advances by one. Reading the header loop correctly means knowing all of that.

So I will give each operation one name that describes it: Position, Remaining, Current and ByteAt for access; Advance, Next and Offset for movement; HeaderEnd, Body and NextLine for the header helpers. Duplicate aliases go rather than becoming wrappers, because keeping two names for one thing is what made the code hard to read. GetHeaderLength becomes Distance, since it measures the gap between two cursors and has nothing to do with headers. I am not touching the parsing or packet logic here; a pure rename is easy to review, and any behaviour change would hide in it.

Argument order and edge behaviour have to survive the rename. Distance is called with the later cursor first and the start cursor second, as GetHeaderLength was. I should check its body to confirm it still subtracts in that direction, since swapping them would give a negative length for the header copy. Current must still yield 0 outside the buffer. NextLine must still return null when no LF is found or the LF is the last byte. HeaderEnd must still return a copy of the cursor itself when the bytes at its position are CRLF, and otherwise a position two bytes into the "\r\n\r\n" match.

Because the old names are public fields and methods that I am removing, the compiler will flag every leftover use. That covers this file and the header-lookup helpers elsewhere that use ew, abv, abt and abs. Other files probably use the old names too, so a project-wide build and search for each removed identifier is needed before this is done. I must also make sure the SOCKS code keeps writing SetByte at Position before calling Next, so no write lands one byte off.

Tests should pin down behaviour that the rename must not change. For headers: a block with folded continuation lines parses to the same name/value pairs, a buffer starting directly with CRLF gives no headers, and an oversized block is cut at MaxHeaders. For SOCKS: compare exact packet bytes for SOCKS4 with and without a user name, the SOCKS5 greeting with and without authentication, the username/password sub-negotiation, and connect requests for IPv4, IPv6 and a domain name. Each should include the version, command and address-type bytes, the port bytes written by reversing the BitConverter output, and the trailing null in SOCKS4.